Status codes, activity categories, roles and division IDs are written as bare integers throughout the WebAPI models, such as a new scheduler record's QueueStatus of 0. They should use the named values that already exist, so the meaning is clear and stays consistent.

When a new scheduler record is created, QueueStatus is set to a literal 0, and only a comment explains that new requests start there. The rest of the models do the same with magic numbers: activity category IDs like 8, 12 or 18, role IDs 1 and 6, and division 1 meaning "all". These are being replaced with the project's enums. For the scheduler the matching value is ScheduleSatus.Wating, cast to int. The names are unclear but I keep them as they are, because other code probably refers to them. Once the enum name states the intent, the comment isn't needed.

The risk is the value itself. Wating has to equal 0, or else new records start in a different queue state and the scheduler may skip them or pick them up twice. I should check the enum definition before I rely on it. A small test that creates a record and asserts QueueStatus == 0 would pin this down. The Convert.ToInt32(queueFor) path, which throws on non-numeric input, stays as it is.